Several game-server tests set the server's clock to a fixed time of day. Each one repeats the same few lines: work out the hour offset from now, write it to a temp file, and point GAMESERVER_CLOCK_FILE at it. The copies drift and are hard to read. Tests need one shared way to stand the clock at a given second of the day and to move it forward by some hours.

Today the CountryTests escort and robbery tests and the CityTests main-window test each take the current UTC second of the day as UnixSeconds % 86400. Each then computes ((target − now) % 86400 + 86400) % 86400 / 3600.0 as an hour offset, which is never negative. Each writes that number as invariant-culture text to a Path.GetTempFileName file and sets GAMESERVER_CLOCK_FILE. I'll move this into StartRun, next to the helpers that start the servers, as a method that takes secondOfDay and returns the file path. The caller still clears the variable and deletes the file in its own cleanup, and the doc comment should say so. The invariant culture matters because the server probably parses the number in a fixed format, and a comma decimal separator would break it.

Tests that want time to pass while the server runs need to move the clock on. A small MoveClock reads the file, adds hours and writes it back, using the invariant culture on both the parse and the write. While I'm here, the guild-founding script that is duplicated in CountryTests can become a shared constant. A test should check that the escort still sees noon and that CityTests still sees 20:40.